The payment-wait loops and the receipt export routine in this TCP server code use opaque local names such as num, num2, text2, text3 and text4. Anyone reading or reviewing the code has to trace each variable back to work out that it is a tick counter, a mark code, a quantity, the export directory or the receipt file path. The locals should get descriptive names so the code reads clearly and is safer to change later. Behaviour, including the exported file format and the wait timing, must stay exactly the same.

The code has two places that wait for the current receipt to start printing. Each is a loop that runs while curentReceipt.IsPrinting is false and curentReceipt.IsOpen is true. It sleeps 100 ms per pass and bumps a counter, and once the counter passes 200 it also calls PaymentNotWhile, treating a false result as an error. The counters are called num in one loop and num2 in the other, and neither name tells the reader what is being counted. The export routine further down builds one pipe-separated line per receipt item. It then writes a .rec file and an empty .in file named after the receipt barcode, in the configured DirectoryPostend. Its locals are text2, num, text3 and text4, so a reader has to decode each expression to learn that they hold the mark code, the scaled quantity, the target directory and the base file path.

Nothing here is functionally wrong. The problem is readability. The existing comments already explain what each value means, so the names can carry that meaning instead. I'm going with pure renames: waitCount for both loop counters, then markCode, quantity, directory and receiptFile. I'm not extracting the duplicated wait loop into a helper, even though the two copies plainly invite it. That would change structure and error paths, because each loop handles the error message in its own code afterwards (both read the message before ResetReceiptError). A rename keeps the review trivial and the risk near zero. I'm also leaving text alone. It is the accumulating output buffer and is used across the whole routine, and renaming it widens the change without much gain.

Reusing waitCount in both loops needs one check. C# does not allow a local in a nested block to share a name with a local in an enclosing block, wherever in that block the outer one is declared. The first loop sits one indentation level deeper than the second. I need to confirm the block holding the second declaration does not enclose the block holding the first. If it does, the compiler rejects it and I would need distinct names. The two quantity/num uses should be in separate methods, but I'll confirm that too.

Everything else stays as it is. That covers the 100 ms sleep, the threshold of 200, the PaymentNotWhile arguments, and the ternary that prefers Si over Ukz with valueType 2, 3 or 0. It also covers dividing the quantity by 1000 for Weight and Partial types, and the interpolated format specifiers, which I copy exactly, spacing included. The directory creation check, the delete-then-write order and the Russian exception messages are unchanged as well. Each rename has to cover every reference. In the file block, receiptFile appears in the existence checks, the deletes and both WriteAllText calls, and missing one would either fail to compile or bind to the wrong name.

No other file should need changes, since these are all method locals. Still, I'll run a search to make sure nothing like a string-based lookup refers to them.

For testing, the build is the main guard against a missed reference or a scope clash. Beyond that, a test should export a receipt with a weighted item, a piece item, one item with Si and one with only Ukz. It should check that the .rec content is byte-identical to what the current code produces and that the empty .in file is still written after it. For the wait loops, a test with a receipt that never starts printing should still reach the PaymentNotWhile check only after more than 200 ticks.